On the AI weighing screen, selecting a product tile while temporary-price mode is active can print a label for the wrong product. This is most likely when the temporary-price dialog is not completed, because the item prepared by the previous selection can still be printed. During printing, a new selection can also change which item the label is for. After a counting-item label, the original retail price is put back on a different object from the one whose price was changed. Each label should be for exactly the item chosen, and the price restore should land on that same item.

The tile handler prepares fz_masterObj, a fresh clone of the selected item that the printing code reads. Later the handler clears its printNum unconditionally and, unless AiWeightSelectedNoPrint is "1", highlights the tile and prints. In the IsLsUpdatePrice branch the temporary-price FrmNumber dialog opens, but nothing resets fz_masterObj beforehand. If that branch does not produce a new clone, probably when the dialog is cancelled, the clone left over from the previous tile is what gets cleared and printed. I will set fz_masterObj to null at the start of that branch. The printNum reset will run only when an object exists, and printing will require fz_masterObj to be non-null, so an unfinished temporary-price selection prints nothing. I should check that the confirm path of the dialog still assigns the clone as it does now.

The print method reads the field fz_masterObj throughout a long body that includes dialogs. A tile click in the middle can replace the field, so later steps could use a different item from the earlier ones. Locking every access would be heavy. Taking the field into a local once at entry is simpler: the existing null check and all later uses then work on one stable object without further edits.

The price restore is also wrong. rateAmt is saved from fz_masterObj.RetailPrice before the count dialog, but the restore, guarded by the counting FlagType or OpenWeightSetCountItem, checks and writes _masterObj. It has to read and write the same object the price came from, which is the local copy. I will also correct the nearby comment that still names _masterObj.

Tests should check several things. Entering temporary-price mode and cancelling the dialog must produce no print and must not touch the previous clone. Selecting another tile while a print is running must not change the item, price or copy count on the label being printed. After printing a counting item whose price was changed through the count dialog, the retail price of the printed clone must return to its earlier value, and the other master object must stay unchanged. With AiWeightSelectedNoPrint set to "1", selecting a tile must still only highlight it.